Two problems with the networked rocket. The ship's acceleration attribute has no effect on thrust, so upgrading it does nothing. The server also turns on boost for itself even when the boost-limit check refuses it, so the server and clients disagree about whether a ship is boosting. Acceleration upgrades should change thrust, and a denied boost should not boost.

On the server, when N_Thrust is set, thrustVec3 is my_T.up times thrustFactor times Time.deltaTime, multiplied by boostMult while boosting. ship_attr_accel is never used, so the acceleration attribute does nothing. I'll add 10 * ship_attr_accel to thrustFactor before scaling by deltaTime. That keeps it additive like the boost-limit formula, and boostMult still applies afterward. A multiplicative factor is the other option, but that would change the baseline feel when the attribute is zero.

ToggleBoostOn sets boosting = true unconditionally before the server tests boost_timer against 0.8f*(boost_limit_base + ship_attr_boost_inc*ship_attr_boost). So the server boosts even when it refuses to relay the RPC. On clients the flag stays unconditional. On the server it is set only inside the passing branch, next to the relay. A test should check that a server whose boost_timer is at or above the threshold leaves boosting false, and that thrust grows with ship_attr_accel.